The overview tests compare the shown job IDs against inline collection literals of long values, such as [3L, 1L]. The test assembly is rewritten by AspectInjector, and that rewriting breaks constant spans of long, so these assertions fail or misbehave for reasons unrelated to the view model under test. The tests should go on checking exactly which jobs are shown, and in what order, for loading, filtering, search and paging. They should do this in a form that survives the assembly rewrite, so the suite stays reliable.

Right now `ShownIds` turns `State.Jobs` into a `long[]` by selecting `job.Id`. Each test then calls `Assert.Equal` with a collection expression such as `[3L, 1L]`, `[2L]`, `[7L]` or `[1L, 2L, 3L, 4L, 5L]`. The compiler probably emits those literal long sequences as constant data and reads them through a span. AspectInjector rewrites this assembly, and after that the constant spans of long no longer come out correct. So the problem lies in how the expected values are built, not in the overview logic.

The simplest fix that keeps every assertion meaningful is to make `ShownIds` a string: the IDs joined with a comma. The expected values then become string literals like "3,1" or "1,2,3,4,5". Order is still checked, and so is the exact set, because a missing or extra ID changes the string. I could instead try other array literal forms, but that depends on what the compiler decides to emit, and the same trap could come back. A string comparison avoids constant long data altogether and also gives a readable failure message. I'll add a short comment on the property saying why it is a string, so nobody turns it back into an array.

Edge cases: an empty job list would join to an empty string, but the "nichts" case already uses `Assert.Empty(State.Jobs)`, so it can stay as it is. IDs are whole numbers, so a comma separator can't be mistaken for part of a value. The assertions to update are the ones in the load test, the state-filter and search test, and the paging test. Other asserts on counts and pages don't change.